The job command that sends request 3210 tells operators it is a forced task redo ("任务重做操作成功" / "任务重做操作失败:…"), but 3210 is the condition-analysis request. Operators see the wrong operation named in the status text. It should report "条件分析操作成功" on success and "条件分析操作失败:" followed by the server message on failure.

Right now this command fills mSendInfo3210 with the server, app, flow and module name from the job's parent chain, then runs MAdapter3210. It sets EndText to "任务重做操作失败:" plus retmsg when XYM is not ERetCode.SUCCESS, and to "任务重做操作成功" otherwise. The request itself looks right. Only the labels are wrong: the header comment says 强制重作 and both status strings say task redo. I will rename those three to 条件分析 rather than add a separate command. The dispatch is fine, and a second class would leave this mislabelled one in place.

ERetCode's success member is probably lowercase `success` now. The other command classes I am touching compare against ERetCode.success, so this check must move to that spelling as well, or the file won't build. Empty retmsg on failure still leaves a trailing colon, same as today. A test should pin both EndText strings for a success XYM and a non-success XYM.